Loading a settings file currently trusts whatever the file contains. The binary loader creates any type the stream names, and the XML loaders, both from a file and from an in-memory stream, read the document with default reader behaviour, so document type declarations and outside references are handled as the framework sees fit. Loading should only ever create the settings classes and the plain value types they are made of. XML input carrying a document type declaration should be rejected, and nothing should be fetched from outside. Settings files that were saved normally must keep loading exactly as before.

Today the binary load builds a BinaryFormatter, opens the FileStream and deserializes with no binder. Whatever type names appear in the stream get resolved and instantiated before the cast to MAISettings ever runs. The two XML paths hand the raw FileStream and MemoryStream straight to XmlSerializer.Deserialize, so DTD handling and entity resolution depend on the default reader.

Dropping BinaryFormatter would break every existing binary settings file, so I'm keeping it and plugging in a private SerializationBinder with an allow-list instead. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It throws a SerializationException ("type not allowed: " plus the name) when the type doesn't resolve or isn't allowed. The list admits:
- primitives, enums, string, decimal, DateTime, TimeSpan and Guid;
- arrays and List<> of allowed element types, checked recursively;
- anything defined in MAISettings' own assembly.

That covers the Devices list and the settings classes. I still need to check whether any settings member uses a framework type outside this set, such as a Nullable<T> or a dictionary. Those would now be refused, so I'd have to add them explicitly rather than widen the rule.

For XML I'm wrapping each stream in an XmlTextReader with DtdProcessing set to Prohibit and XmlResolver set to null. A file containing a DOCTYPE will now fail to load. Files written by Save through XmlSerializer shouldn't contain one, but that's worth confirming. The underlying streams are still closed in the existing finally blocks.

Tests should pin down four things:
- A settings object saved in binary form round-trips through the binary loader.
- A binary stream naming a foreign type is rejected with the SerializationException.
- Normal XML loads both from a file and from the memory-stream path.
- XML carrying a DTD is refused rather than processed.